The console command handlers for the Skidbladnir vehicle and the tower scanner print feedback through a mix of message helpers that look like near-duplicates (AffLine, AffWord, AffInfo, AffError, AffText, AffComposed, AffWarning) and fetch strings through several lookups (GetLabel, GetLocalized, GetTerm, GetPhrase). This makes the handlers hard to read and maintain. These handlers should use one consistent set of calls for printing and lookup, with the same text, colours, OS targets and return values as today. The command classes must also be able to be declared across more than one file.

Today OnCmd in SkidbladnirCMD routes console input through nested switches and guard checks: battle in progress, a battle starting, no driver aboard, and a heading range of -125 to 70 inclusive. Each failing branch prints a message and returns true or false. The printing is inconsistent. Single keys go through AffWord, AffInfo or AffError. Strings, some with a leading "\n", go through AffLine. A composed localized string goes through AffMultiple with GetLocalized. In the later section that sets position without a territory, one comparison checks cutValeur1 against MSG.GetLabel(...). The tower scanner command classes have the same spread, adding AffComposed, AffWarning, GetTerm and GetPhrase, while the other SkidbladnirCMD file adds AffText and GetSentenceLocalized.

I want every call site to go through two output calls and two lookups. A single key goes to Aff. A string or composed string goes to AffMultiple. Word lookups go to GetWord and sentence lookups go to GetSentence. I map by what each call passes, not by which wrapper was used: AffLine and AffText calls become AffMultiple, and AffWord, AffInfo, AffError and AffWarning become Aff. The alternative is to leave the wrappers and just document them. That keeps the confusion in place and lets new handlers pick a different helper again. I still need to check in MSG that each old helper really forwards to the call I map it to. If AffLine, for example, adds or strips a newline that AffMultiple does not, some output could shift. I should not remove any wrapper until I have looked at every caller across the project.

The comparison against the lookup result needs the most care. When the code writes cutValeur1 == MSG.GetWord(...), the lookup must return exactly what GetLabel returned for that key. Otherwise a command that matched before would fall through to the later checks. The same applies to the GetLocalized call in the heading range message, and to GetTerm(""), which now becomes GetWord(""). An empty key has to give the same result it gave before.

Other code has to change at the same time. SkidbladnirCMD and PrgUltrascanCMD are each declared in more than one file now. Every declaration must be marked partial or the build fails. Once the parts merge into one class, I also need to check that no member, such as a static OnCmd, is defined twice. Some files only imported namespaces for the old helpers, such as IFSCL.Utility, IFSCL.Core and IFSCL.RealWorld.LogicGates. I will drop those imports where nothing else in the file still uses them. Colour values, OS targets and the return value of each branch stay exactly as they are. That includes branches that print and still return false, like the dock and leave failures.

Some edge cases need a look. The "\n" strings in the default branch and the empty-vehicle guard must still render as line breaks through AffMultiple. The odd-looking key strings stay exactly as they are, since I am changing only the call, not the argument. The guard order also stays the same: docking and undocking are checked before the driver test.

A test should feed OnCmd a representative command for each branch I touch. It should check that the return value matches today's and that the same text, colour and OS target reach the console. It should also check the heading bounds: -125 and 70 are accepted, while -126 and 71 print the range message. For the position path, a command whose second value equals the localized word must still reach ChangeCurrentPosNoTerritoire. The tower scanner handlers need matching checks for their locked-vehicle and no-tower branches.